If LoadAssemblyCatalog runs before the catalogs are initialized, it fails: it adds catalogs to the public and private aggregators without checking for null, so any early caller crashes. It should set up the catalogs itself when needed, without loading the same assembly twice.

LoadAssemblyCatalog builds an AssemblyCatalogKey from _surfaceTypeId and the assembly, then uses the static cache and puts the result into _publicAggregator and _privateAggregator. It assumes both exist. The comment on InitializeCatalogs says they must exist before it runs, because it adds to them without a null check. Any caller that reaches it before InitializeCatalogs has run will hit a null aggregator.

I'll make it lazy: if _publicAggregator is null, call InitializeCatalogs first. InitializeCatalogs probably loads typeof(ContainerManager).Assembly and possibly others, so the assembly passed in may already be loaded by then. After initializing, I'll check IsAssemblyAlreadyLoaded and return early to avoid a duplicate. I'll test only the public aggregator, because InitializeCatalogs creates both together. I need to confirm that InitializeCatalogs calling back into LoadAssemblyCatalog does not loop. It assigns _publicAggregator before loading anything, so the nested call sees it non-null. The comment on InitializeCatalogs needs rewording to match. A test should call LoadAssemblyCatalog on a fresh manager, for both the ContainerManager assembly and another assembly, and check that nothing throws and each catalog is added once.